The customer form builds every SQL statement by pasting field values straight into the text. It doubles apostrophes by hand and formats booleans through a helper, so how values reach the database depends on string tricks that are easy to get wrong. A name like O'Brien, or any unusual text, only works while every call site remembers the escaping. I want the form's insert, update, delete, record load and lookup-list queries to hand values to the database separately from the SQL text. That keeps stored text exactly as typed and matches the product, parameter and parent-company forms.

Right now the customer form concatenates everything. `wf_Text` trims a text box and doubles single quotes so the value can sit inside `'...'`. The insert and update glue seven of those strings together with two list IDs from `wf_ListID` and a boolean rendered by `ClsValueParser.BooleanValue`. Delete and the single-record load append `wl_CusID` to the text. The combo filler appends `CLng(Type)` and a rendered `True`. So the correctness of each statement rests on every caller quoting and formatting by hand.

The cleaner approach is positional `?` markers in the SQL, with the values passed alongside it to the `clsDataStore.Access` methods. The product, parameter and parent-company forms are moving to the same calls: `InsertStatement`, `UpdateStatement` and `DeleteStatement` take the SQL plus trailing values, and `FillStatement` takes the SQL plus values and returns a `DataTable`. Before relying on those overloads I need to check them in the data-access class. In particular, the record load currently passes `dtable1` in to be filled, and with the new form I have to assign the returned table to it. I could keep the escaping helper and only tidy the string building, but that keeps the same fragility and leaves this form out of step with the others.

Once values travel as parameters, `wf_Text` must stop doubling quotes. Otherwise an apostrophe would be stored as two. It becomes a plain trim, and its comment should say that. Booleans go in as `chkIsActive.Checked` and `True` directly, so `ClsValueParser.BooleanValue` drops out of this form's queries. The provider converts the values. The literal `0, 0` for `cusBilledAmount` and `cusBilledAmountPaid` can stay in the insert text because they are constants.

Order is the main hazard. The markers are positional, so the argument list has to follow the column list exactly. For the insert that means name, address, contact person, telephone, fax, email, notes, priority, customer type, then the active flag after the two literal zeros, giving ten values for ten markers. The update follows the same order and adds `wl_CusID` last for the WHERE clause, giving eleven values. A mismatch would not fail loudly if the types happen to line up. Two text fields could quietly swap, so I will count the markers against the arguments carefully. I also need to confirm that `wf_ListID` returns something the provider accepts as a number, and that an empty selection still maps to a sensible value.

The lookup filler keeps its `ORDER BY lstName` and display and value members. Only the two WHERE conditions become markers, taking `CLng(Type)` and `True`. The delete keeps its `CanDeleteStatements` pre-check and only changes the final `DELETE FROM Customer`.

For testing, I would save a customer whose name, address and notes contain apostrophes, then reload it. The text should come back exactly as typed with no doubling. Editing that record should change every field, including priority, type and the active flag, and touch no other row. Delete should remove only the selected `cusID`. Both combos should list only active entries of their own type, sorted by name. Running the same round trip on the sibling forms confirms that the shared data-access overloads behave the same everywhere.